The circuit breaker filter detail panel reads the filter into a one-letter variable, `f`, and then uses it on every line that fills the panel. That makes the code harder to scan and search, and it doesn't match the descriptive names we want across the panel code. Give the local a meaningful name without changing anything the panel displays.

Fill() casts item to CircuitBreakerFilterInfoType, takes its Filter into a local named f, sets titleLabel.Text to the filter name, and adds rows for direction, action, event on match, IP version, address with prefix length (or "Any"), protocol, and port (or "Any" when it is 0). The logic is fine. The problem is only the name: f carries no meaning, and it matches neither the type name nor what a reader expects. I'll rename it to filter, since that matches the Filter property it comes from.

The other panel fills are being tidied the same way, with p becoming policy, a becoming agent, o becoming options, and so on. I'm keeping the loop variable f in the policy panel's foreach because it is short-lived and scoped to one line. Here I'm only renaming the local, so every condition and string stays identical: the Address.Length > 0 check, the Port != 0 check, and the IPv6/IPv4 choice. No test should need to change. An existing or new check that the panel still shows the same labels and values for a sample filter, including the "Any" cases, would confirm the behavior is unchanged.